There is no test that the sensor model's About action shows the device, or that sharing a reading snapshot sends the same description along with the current readings. Such a test is needed, but the test view fake throws on message display and text sharing, so it cannot record them.

The test view in the UIModel tests records errors and opened sensor models. ShowModalMessage and ShareText both throw NotSupportedException. Any test that runs ShowSensorInfoAction or ShareReadingSnapshotAction against this view therefore fails before anything can be asserted. I want both calls to land in one ordered public list, Shared. That way a test can check that the About text names the device, and that the shared snapshot starts with that same text and then adds readings such as "Power" and "500 mW". Keeping two separate lists would make that prefix comparison awkward. The title is dropped on purpose, because only the body matters here. ShowModalMessage returns a completed task so the awaiting action can go on.

The new test waits, for at most 500 polls of 10 ms, until the reading's ResultDisplay is no longer empty before sharing, so the values are present. The session description format no longer takes the model family name. The test probably depends on that, so the device text is the same in both places.